`SetParameter` takes a `defaultValue` argument but throws it away. `GetParameterDefaultValue` just returns the current value, so a parameter's default is lost as soon as the value changes. Defaults should be kept apart from current values and read back on their own. Null values should be allowed, and nullable target types should convert.

Right now both `SetParameter` implementations write only `value.ToString()` into `ParatmeterValue`, and the comments admit that `defaultValue` is not stored. `GetParameterDefaultValue` reads `ParatmeterValue`, so the system test asserts that the "default" is "30", which is just the latest value. A null `value` throws. `Convert.ChangeType` with a `Nullable<T>` target also throws. New rows never get `OrderNumber`, so an order passed on creation is ignored.

I'll give `Parameter` a separate nullable `DefaultValue` column. Both `SetParameter` variants will set it on insert and on update, using `?.ToString()` for both value and default. New rows will get `OrderNumber = order`. Both getters will convert to `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)`. An order of 0 on update still leaves the existing number unchanged. Seed data and the preference tests that relied on `ParatmeterValue` as the default have to move to `DefaultValue`. The system test should pin down that `GetParameterDefaultValue<int>` returns 5 while the value is 30. It should also check that a missing parameter still gives null or 0.